On a machine whose locale writes decimals with a comma, such as German, saving and reloading the game's data tables corrupts them: a price like 12.5 is written with a comma inside a comma-separated line and no longer reads back. The tables must round-trip the same under any locale. Separately, repeatedly playing and stopping a sound effect must not leave stray copies behind.

Today GameObjectsInfo and AttributeInfo format their float columns with a bare ToString and read them back with a bare float.Parse, so both follow the current culture. Under de-DE, 12.5 becomes "12,5", which adds a field to the CSV row and shifts every later column. Parsing "0.1" under that culture also misreads it. Pinning both sides to the invariant culture keeps the files as they are now for existing players and makes them independent of the machine. Switching to a different separator would instead break every table already saved. In the call-jobs test I set CurrentCulture to de-DE and give item 1001 the price 12.5 before UpdateDatabase runs, so the write and the reload in a fresh GameObjectsInfo go through the comma locale. The shared test base has to save and restore the culture in Dispose so other tests are not affected. AttributeInfo needs the same check on the written row, for example trait 2012's 0.1 columns.

For audio, one play followed by a stop already leaves zero copies. A leak that builds up over repeated plays would not show there, so I repeat play and stop ten times and still expect zero. I then play once and expect exactly one copy, which confirms that each stop gave back its own play and that nothing is left over or double-counted.